The Mono fallback in the mouse-down handling is packed into one long line, with a trailing comment, inside a catch block. That makes it hard to read and review. I want it laid out readably, with the explanation up front and the behaviour unchanged.

On mouse-down, the handler turns the client-relative point into screen coordinates with TouchInput.ClientToScreen so it can be tested against screen rectangles. Where user32 is missing, as on Mono, that call throws TypeLoadException. The catch then looks up the control behind m.HWnd with Control.FromHandle and returns false if there is none. Otherwise it converts pt with PointToScreen and copies X and Y into np. All of that sits on one line, with a trailing "no user32 (Mono)" comment that is easy to miss.

I only want to reformat it. The block becomes a braced catch with one statement per line, and the comment moves to the top to say why the fallback exists. I keep the early return false when no control is found, and the order of assignments stays the same, so HitAndFire still gets the same point. I am not pulling it into a helper; a small block is enough. Nothing else needs to change, and since behaviour does not change, there is no new test to write.